In the two-puck game, resuming from pause brings back a puck that has already gone into a goal. After one puck scores, the player pauses and resumes, and the scored puck reappears on the table, so that goal's puck is in play again. A resume should keep the remaining puck in play and leave the scored one out until the next normal restart.

StartTime is the shared restart routine for a new match, after a goal, and after a resume. It shows "s_countdown3", resets the countdown, and re-activates the balls based on MD.Goalcount. With Goalcount == 2 it unconditionally calls ActiveObjectWithParent on both Sphere1 and Sphere2, so a resume forces back any ball that was deactivated when it scored. I plan to guard that branch with !bPause, so a resume does not re-activate the balls. I am assuming bPause is still true when StartTime runs on resume, which needs a check in the pause/resume path. Keeping the fix inside StartTime avoids tracking which ball scored, because a resume simply leaves the current active state alone. The new-match and after-goal paths still activate both balls as before.

I also want PlayerObj and AiObj to hold the spawned instances instead of the prefabs. Later code probably moves or toggles them, and it should act on the real scene objects. The test should start a two-puck easy game, drive one puck into a goal, pause, resume via the GUI, wait past the countdown, and assert that "Sphere" can no longer be found.